ObjectKeyProvider is wrapped in its own Common namespace, so every caller has to write Common.ObjectKeyProvider. Nothing else seems to need that extra level, and it just adds noise. The class should sit in the project's normal namespace so callers can refer to it directly by its plain name.

Today ObjectKeyProvider is declared inside a Namespace Common block. That is why the Versionsvergleich report code calls Common.ObjectKeyProvider.GetFloorIds_FromROOMs_SQLIn and Common.ObjectKeyProvider.GetRKVIds_FromCurrentSel_SQLIn("NETTOFLAECHE"). StandortSelector uses the same prefix for GetObjIds_FromROOMs_Arr and GetLiegIds_FromROOMs_Arr. I am dropping the Namespace Common wrapper and its closing End Namespace so the class lands in the root namespace. I prefer that over adding an Imports for Common in each caller, because the wrapper is the real source of the noise.

Once the wrapper is gone, every Common.ObjectKeyProvider reference fails to compile. So I strip the prefix here and in StandortSelector, and I still need to search the project for other qualified uses and for any Imports ...Common lines that would now point at nothing. Nothing about behaviour changes. The empty-string split in Versionsvergleich still yields one empty element, exactly as its comment says. The real check is that the whole project builds cleanly. After that, a quick run of this report should confirm the floor and RKV IDs still reach FReports.